The yarn-feeding reference table, like its sibling tables, no longer builds. Key16 apparently no longer converts implicitly from ushort, and the table item classes now take a constructor argument. The table must compile again with its item creation and free-key lookup unchanged.

Today CreateItem calls the parameterless TableItemRefYarnFeeding constructor. The free-key search walks mainKey from 1 up to, but not including, 65535. It passes the raw ushort to items.ContainsKey and returns it directly as the key. Both calls rely on ushort turning into Key16 on its own. That conversion now probably has to be written out, and the item types probably expect an owner argument in their constructors. So the file fails to compile.

I keep the fix small and the same as in the other tables. I cast mainKey to Key16 at the lookup and at the return, and pass null to the constructor. I pass null rather than the table because CreateItem already produced an unattached item. I still need to confirm that the item constructor accepts null. I leave the loop bounds alone, so key 0 and 65535 are never handed out. A test should check that an empty table returns key 1 and that the first gap is found.